The view classes wire themselves to the shared GridControl and NaviControl events with verbose explicit Delegate.Combine/Delegate.Remove casts. Other views use plain subscription, some with explicit delegate construction. I want one readable, consistent style everywhere, with no change in behaviour.

In VTerms the constructor-side setup assigns GridControl.OnGridChangeEvent and NaviControl.OnClickEvent through Delegate.Combine with casts to Action and Action<int>. OnDestroy mirrors this with Delegate.Remove so the static events drop the destroyed view. The compound operators do the same combine and remove. Removal still works because a new delegate over the same instance method compares equal. So I can switch to += and -= with method-group conversion, and subscription order and unsubscription stay as they are. Since these are assignments, the members are probably fields or properties rather than C# events. Both operators compile either way, so I don't need to change how they are declared.

The same cleanup belongs in VRanking, VSettings, VChallenge, VCarinfo and VCreate. In VRanking I also drop the comment's mention of Delegate.Combine. The `new` modifier on VCreate.GetInstance and the redundant float casts in VRace are small related tidy-ups. A test should check that a destroyed VTerms no longer gets onGridChange or onNaviClick calls, and that a live one gets each call once.